Several places in the code carry casts that add nothing, such as wrapping lambdas in (Action) before handing them to Dispatcher.BeginInvoke, or casting values to the type they already have. They clutter the code and raise redundant-cast warnings. They should go, with behaviour unchanged.

In this file, two spots queue LoadViewModel onto a dispatcher. One is the timer-elapsed handler, which goes through Application.Current.Dispatcher.BeginInvoke with a trailing null. The other goes through Dispatcher.CurrentDispatcher.BeginInvoke and hooks Completed to raise ViewModelLoaded. Both wrap the lambda in (Action). Dropping the cast probably relies on the lambda getting Action as its natural type when the parameter is Delegate. I still need to check that the project's C# language version supports this, or the build fails. I also need to check that overload resolution still picks the Delegate-plus-args overload. The null argument must still bind as the params array and not select a priority overload.

The other files get the same cleanup: First() already returns PropertyData, ViewIndependentNode already exposes UID, and so on. It is a mechanical pass. A test should confirm the view model still loads on the dispatcher thread, and that ViewModelLoaded still fires once the queued operation completes.